The plot document factories still use the old data-category names and an unclearly named helper for exception messages. Bode plot documents should be classified under the renamed single-point category and read their error texts through the readable string-table lookup, matching the other plot factories.

Right now BodePlotDocumentFactory passes LantariaFeature.BodePlot with DataCategory.StaticData to the base constructor. Both ArgumentException paths, the model-type check and the PlotDocumentViewModel check, get their message text from JAFIYGUQCL.MGOFCXKBRR with ids 9332 and 8786. The categories are being renamed across the factories: StaticData becomes SinglePoint and DynamicData becomes Collected. The message lookup moves to StringTable.Get. So this file probably stops compiling, or at least becomes inconsistent, until it follows the rename.

Bode plots are classified like bar, polar, long-waveform and correlation plots, so StaticData maps to SinglePoint and not to Collected. Orbit-style plots and polar waveform plots are the ones that go to Collected. The feature stays LantariaFeature.BodePlot. Unlike the bar factory, whose feature name also changes, nothing here needs renaming. I keep the message ids exactly as they are so the exception text does not change. A test should check that the factory reports the single-point category and that both invalid-argument paths still throw ArgumentException with the string for ids 9332 and 8786.